In the viruslist quarantine code, the core-actions object is declared on one line and assigned on the next, in two places. This is needless noise that makes the methods harder to read. Each should be declared and initialised in a single statement, with no change in behaviour.

In both quarantine methods, the code builds a quarantineAction, declares a local common.CoreActions coreActions, and only on the following line assigns it a new common.CoreActions(). Then it sets Quarantine and enters a try block. Splitting the declaration from the assignment buys nothing, because nothing happens between the two lines. It also leaves the variable briefly unassigned, which is misleading.

I'll fold each pair into a single declaration with an initialiser. I'm keeping the explicit type rather than switching to var, so the statement still names common.CoreActions as before. The later assignment of Quarantine and the try block stay untouched, so behaviour is identical. Other files in the project probably get similar tidying, but that is separate work. No new test is needed. The existing quarantine tests, if any, should still pass unchanged, and they confirm that CoreActions.Quarantine still carries the same action.